PePTerminalNet no longer compiles against the QuaraNor library. It refers to transaction statuses by names that the library's TRX_STATUS enum does not define: an idle/no-answer state, approved, choice and error. Those names need to resolve again, to the library's existing meanings, so the terminal code builds and reads report results correctly.

TRX_STATUS currently holds the library's own codes: OK, OK_WAIT_FOR_OPERATOR_DECISION, OK_REPORT_DATA, GENERAL_ERROR and the product errors up to 0x84. PePTerminalNet uses TRX_IDLE, TRX_APPROVED, TRANSAKCJA_ZAAKCEPTOWANA, TRX_CHOICE and TRX_ERROR. The simplest fix is to add these as enum aliases of the existing members rather than rewrite every use in the terminal code. A similar set of aliases is going onto the flags enum. Only "no answer yet" has no existing member, so I need a new value, NONE = 0xFF, placed well clear of the 0x8x error range, with TRX_IDLE aliased to it. The mapping has one subtle point: TRX_APPROVED means a report record and maps to OK_REPORT_DATA, not to OK. TRANSAKCJA_ZAAKCEPTOWANA is the one that maps to OK.

The report loop in PePTerminalNet relies on this. A status of TRX_APPROVED with r_count == 0 now becomes TRANSAKCJA_ZAAKCEPTOWANA. The second wait loop now exits on any status other than TRX_IDLE, not only on TRX_ERROR. That means the operation data has to start out at NONE, and I still need to check where it is initialised. Because aliases share values, ToString and switch statements will treat them as the same member, and duplicate case labels would fail to compile. Tests should pin down the numeric equalities and the idle-versus-answered exit of the report loop.